Profile requests can get stuck. If a change-name, change-region, change-language, set-rating, users-settings, ad-watching or wipe-profile callback throws, or a response fails to parse, that method stays marked as busy and every later call is refused. Starting the same request again from inside its own callback is also refused as already running. Separately, when the server sends a profile diff that includes a field number this client build does not know, applying the diff crashes. A completed request should always free its slot, and unknown diff fields should be ignored so that older clients keep working.

In `Notify`, each profile method case does the same thing. It parses the response unless `IsError` is set and, where there is one, merges the `PDataDiff` into the profile. Then it calls the stored callback such as `_onChangeNameResult` and only after that sets the field to null. The existing comment says what this means. A ChangeName started from inside the callback still sees the slot taken and gets RUNNING. If the callback throws, the null assignment never runs and the slot stays taken for good. Parsing has the same weakness because it also happens before the reset, so a malformed `RawResponse` leaves the slot occupied.

I will read the callback into a local and clear the field as the first step of each case. Only then will I parse, apply the diff and call the local. I'm doing this for the ChangeName, ChangeRegion, ChangeLanguage, SetRating, GetUsersSettings, OnWatchingStarted, OnWatchingEnded and WipeProfile cases. The order of diff merge before callback stays as it is, so callers still see the updated profile when their callback runs. The summary comment on `Notify` also needs rewording: the slot is freed first and the response is parsed afterwards.

A try/finally around the callback looks like the obvious alternative, but it is wrong here. If the callback starts a new request of the same kind, that request would still be refused as RUNNING, because the field is only cleared in the finally block after the callback returns. Clearing before the call avoids this. It also covers parse and diff failures, not just exceptions thrown by the callback. Exceptions still propagate out of `Notify` as before. The difference is that the method is usable again afterwards.

One consequence: if parsing or diff application throws after the field is cleared, the captured callback is never invoked. That caller gets no result, but the slot is free and the exception surfaces. Before, the caller got no result and the slot stayed blocked. The reentrant case now works as intended. A call made from inside the callback finds the field null, stores its own callback, and that callback is not touched when the outer callback returns, because the outer case only uses its local.

The second problem is in `ApplyPDataDiff`. `PDataShared.Descriptor.FindFieldByNumber` returns null for a field number the client does not know. The next line then dereferences `field.Accessor` and throws. This happens whenever the server adds a profile field before the client is updated. I will skip null fields with a `continue` so the known fields in the same diff are still applied. Failing the whole merge over one new field would be worse than dropping a value the client cannot represent anyway. The comment next to the lookup needs to change to match.

Tests should pin down the following. A ChangeName issued inside its own result callback is accepted rather than answered with RUNNING, and its callback fires on the next completion. A callback that throws still leaves the method free for the next call. A corrupt `RawResponse` for a method such as WipeProfile or GetUsersSettings does not block later calls. A diff whose changed fields include an unknown number alongside known ones applies the known ones without throwing. It is also worth checking that the profile is already updated when the ChangeName callback runs.